The level generation methods in GameGenerator walk the children of the grid transform under a loop variable called `row`. On a flat hex grid those children are individual hex cells, not rows, so the name misleads anyone who reads or extends the generators. It is especially confusing where `row.gameObject` is handed to `EnableObjectWithImage`, because it suggests a whole row is being enabled. The loops should use a name that matches what each child really is, in every generator that uses the pattern, with no change to behaviour.

GenerateEasyLevel, GenerateBossLevel, GenerateTrainingLevel2 and one more generator all share the same nested loop. They iterate `transform.GetChildren()`, then each child's children, and look for an item tagged "hexsprite". When they find one, they call `EnableObjectWithImage(row.gameObject, 0)` and may randomly flip it on x. The outer variable is named `row`, but GameGenerator is a `GridBehaviour<FlatHexPoint>`, so the direct children of the grid transform are probably the per-point cell objects and not row containers. That mismatch is the whole problem. It makes people think there is a row hierarchy, and it hides the fact that the image is enabled on the object holding the hex sprite.

I'll rename `row` to `cell` in all four copies, covering both the declaration and each use inside the body. One fix the code's shape suggests is to pull the repeated loop into a shared helper. I'm not doing that here, because the bodies after the random flip may differ between generators, and this task is only about naming. A pure rename keeps the risk close to zero. I need to catch every reference within each loop body, including any lines past the flip that may still use `row` (for example, to place NPCs). Those lines would break the build, so the compiler will flag any I miss. I should also search the file for other loops of the same shape that still say `row`, so the naming stays consistent.

Behaviour must stay the same. The loops visit the same objects in the same order, and the random calls happen in the same sequence. There's nothing new for a test to assert. The useful check is that the project compiles and that each generated level still looks the same as before, with every hex sprite enabled at image index 0.